Nothing today checks that a freshly created database holds what the main program reads when it starts up. The main window, the diaphragm page and the spider page each fill their dropdowns and lists from many repositories: wire types, voice coil sizes, former, collar and shorting materials, B-H data, cones, magnets, plates, lead wire, conductors, Li coefficients, suppliers, and spider and diaphragm materials. If any seed data is missing or misrouted, the program loads with empty lists and nothing flags it. We want automated coverage that a new database populates every list the program relies on at load.

The existing DatabaseTests class creates a TempDatabase and checks the database itself. A companion file of round-trip tests exercises inserts, updates and deletes per repository family. Neither one asks the question the program asks at startup: "does every list I populate from a brand-new database have something in it?" A seeding gap in any one table would only show up when someone opened the window and saw an empty dropdown.

I will add a ProgramLoadTests class next to DatabaseTests. It opens a single TempDatabase and calls the same read methods the load path uses. Examples are GetIncludedCategoryNames on wire types, GetForGui on VC ID sizes and collars, GetUniqueOuterDiameters on front plates, back plates and magnet parts, and GetConductors, GetBuildGrades and GetInsulationNames on conductors. Most checks are NotEmpty, which keeps the test stable when seed rows are added or changed.

A few checks pin concrete values I expect the seed to contain. The B-H repository should offer "C8" and "1006 Steel", and the steel should have B-H points. C8's Br should be 0.39. The default supplier should be named "Generic". There should be exactly one spider material named "Poly-Cotton Cloth A", and its E should be positive. "Cloth Heavy Stiff" should appear among surround materials with E of 200.

Putting everything in one fact, instead of one test per repository, matches the single load path. It also keeps the cost to one temporary database. The downside is that the first failure hides any later ones. I accept that, because the failing line still names the repository that failed.

One edge case needs care: diaphragm materials are split into surround, cone and dust-cap groups. A material whose category does not map to any group would fall out of every list without an error. So I assert that DiaphragmMaterialRepository's Unroutable collection is empty, and that cone and dust-cap materials are each non-empty. This makes a miscategorised seed row fail the test instead of vanishing quietly.

For this to compile, the repository methods have to exist with these names and return types. Unroutable in particular needs confirming on the diaphragm repository.